On Unix, opening a web address with xdg-open breaks when the address contains a double quote: the quote ends the quoted argument early and the opener gets the wrong text. Opening a local file already escapes quotes, but it builds its own separate xdg-open call. Both should hand xdg-open the exact text, through one path.

Today there are two separate xdg-open calls. The file-opening branch on Unix resolves the path with IO.Path.GetFullPath, escapes any double quote as \", wraps the result in quotes and starts xdg-open with UseShellExecute off. OpenURL also starts xdg-open, but it wraps the URL in quotes without escaping, so a URL that contains a quote is split or cut short when the argument line is parsed. The two copies differ, and only one of them escapes quotes.

Rather than copy the escaping into OpenURL, I'll move it there and have the Unix file branch call OpenURL with the full path. That leaves one place that builds the xdg-open argument. OpenURL's doc comment should then say that on Unix it also takes a file's path. The Windows branches are untouched: Process.Start(url) there, and the ProcessStartInfo with its verb for files. Only double quotes are escaped, and a trailing backslash before the closing quote is still not handled. A test should pin down that a URL or path containing a double quote reaches xdg-open as one argument, unchanged.